During the tutorial's marker step, the pause button should be usable while the player is standing idle or moving. The check that decides this compares the player's action state against a name for the idle state that does not match the one the player actually uses, so the button probably stays disabled when the player is idle. It may even fail to build. The idle condition should use the same idle state the rest of the UI now agrees on, so pausing works at that tutorial step.

In this class, the same tutorial guard appears in four places, probably the button's different pointer and update handlers. When `Mgr` is `TutorialMgr.STATE.MARKER`, each one enables `m_btn` only if `Player.NowActionState()` is `Player.ACTION_STATE.NORMAL` or `MOVE`. The related buttons (RotateLeft, RotateFront, RotateRight, RotateBack) and the Marker are all being moved to `ACTION_STATE.WAIT` as the player's idle state. They currently use a mix of `DEFAULT`, `NONE`, `INPUT` and `NORMAL`. So `WAIT` is probably the state the player sits in when idle, and `NORMAL` here either never matches or no longer exists. I could add an alias such as `NORMAL` to the enum instead. That would keep two names for one idea, which is the inconsistency causing this. So I'll switch all four comparisons to `WAIT` and keep `MOVE` as it is.

The four copies have to change together. If one is missed, the button's interactability depends on which handler ran last. The surrounding branches for the other tutorial states (such as `JUMP`) stay as they are. I still need to check the remaining players of `ACTION_STATE` elsewhere for leftover old names. A test should pin down the following. In the tutorial `MARKER` step, the pause button is interactable when the player is in `WAIT` and in `MOVE`. It is not made interactable by this branch for other action states.